Several local variables and one region label in the character class have names that are misleading or misspelled, and they make the state-influence code harder to follow. The Awake loop calls its component array "characters" although it holds behaviour components. The refresh logic keeps the rebuilt influence list in "find". GetStateData uses the cryptic "_sad". The region header reads "Buil-in". I want these renamed to say what they hold, with no change in behaviour, as part of a broader naming cleanup that is also happening in the chat, save and command-parsing code.

The character class has a few names that get in the way of reading it. In Awake, GetComponentsInChildren(typeof(IBehaviour), true) goes into an array called "characters", and each IBehaviour is then added to pBehaviours if it is not already there. The array holds behaviour components, not characters. The state-influence refresh fills a list with one IReadData per entry in database.States. It adjusts influence from each mark's PositiveStates and NegativeStates, then swaps it into stateAndMarkData and fires _onStateInfluenceChanged locally and on TRIOManager.Instance for every index where the influence differs. That rebuilt list is called "find", which is easy to confuse with the List.Find calls made on it. GetStateData copies each entry into an array called "_sad". The region header is also misspelled "Buil-in".

These are pure local renames. My names are "components" for the Awake array, "newData" for the rebuilt list, and "stateData" for the copy array, and I fix the header to "Built-in". "newData" pairs naturally with the existing "oldData" in the comparison loop, so the index-matched comparison now reads as old against new. I keep the renames local: private fields, public members and event signatures stay as they are, so nothing outside this file depends on these names. Reworking the index-based pairing, which the existing comment notes holds only while database.States keeps its order and length, is a behaviour question. It belongs in a separate change, not a naming pass.

Every use of each renamed local has to change together. "find" in particular appears in the two mark loops, in the assignment to stateAndMarkData, and in the four references inside the invoke calls, and missing one would fail to compile. The lambdas passed to Find keep their parameter "f" and still close over the list correctly under the new name. The same cleanup runs in other files: the chat's "coroutine" and "value" become "hideCoroutine" and "fades", the save code's "overriedVariables" becomes "overriddenVariables", and the command parser's regex matches get descriptive names. I handle those as their own renames in the same spirit.

Since behaviour must not change, a test only needs to pin down what already holds. After Awake, pBehaviours contains each child IBehaviour once, including inactive children. After a refresh, the influence events fire with the same state, new value and old value arguments as before. GetStateData still returns copies whose Influence and Marks match stateAndMarkData. A clean compile plus those checks is enough.